View handlers in the ITPlanSolution code each reach the solution view definitions through their own differently named reference: solT, edefs, ShowProps, SolVX. That makes the code hard to read and maintain. Each handler should use one consistently named view-definition reference for class entries, show and sort properties, and fixed-column counts.

This handler looks up the subject class with solT.Entries.Find(selClass). When that returns null it builds a new AlfaClassEntry. It also sets DataSet.Info.FixedColCount from solT.NumberOfFixedColumns. The code only does that when both DataSet and Info are non-null. Sibling handlers reach the same kind of object under other names: edefs, ShowProps, SolVX. The calls come from the same set everywhere: Entries.Find, GetClassShowProps, GetClassSortProps, GetClassPropertyAlias, NumberOfFixedColumns. Only the name differs, and that makes the handlers harder to compare and maintain.

I am renaming the reference to vx at every use in each handler rather than adding a wrapper. It is a mechanical change, so the null fallback for a missing class entry and the null guards around DataSet.Info stay as they are. Where vx itself gets declared or initialised is probably in code outside these hunks, and that still needs a check. A test should pin down that the found class entry, the fallback entry, and the fixed column count come out the same as before.